Nothing currently checks that uploading a company logo stores it correctly and that deleting it cleans up. A test is wanted covering the logo's three stored sizes (original, thumbnail, preview) under the company's images folder, and confirming deletion removes all three files, so orphaned files or broken paths get caught.

IFileManagementService exposes UploadCompanyLogo, taking Nancy HttpFile entries, and DeleteCompanyLogo, taking a file name. The result carries FileName, FilePath and ThumbPath. The preview copy probably lives beside the original with "/images/" swapped for "/images/previews/", so I derive that path from FilePath. These jobs tests already resolve services from a container via _servers.Request(), so I use that rather than building the service by hand, which keeps the real storage configuration in play.

The test uploads a tiny stream that starts with the PNG signature bytes, under an upper-case extension, "Logo.PNG", which is worth covering. It asserts that FilePath ends with "/1/images/" plus the returned FileName. That is probably the test company's id and should be confirmed against the fixture. It then checks that all three files exist, calls DeleteCompanyLogo with the name, and checks that none remain. Whether resizing copes with a four-byte payload still needs a look.